The report printer carries more than it needs. Its layout state keeps a horizontal position between pages even though every page starts over from the left margin. Its marks are wrapped in a named type whose name nothing reads. The form exposes a public method, used only by its own preview button, for building the exam report. I want this trimmed down without changing what a printed or previewed report looks like.

Right now NEW_LINE, SET_MARGIN and RESET_MARGIN are instances of a small private Mark class that stores a name. The items list is probably only ever compared against these instances by reference, so plain objects would do. The field x is kept next to left as if it lived across pages. But printing a page always sets x = left before the loop, so x can be a local alongside y and lineHeight. left starts at -1. I still need to check that nothing tests that -1 as a sentinel before I let it default to 0 and let the layout code set it as before.

Write splits the text after any whitespace, using \s. Words are meant to be separated by spaces, and line breaks are probably requested through the NEW_LINE mark rather than through characters in the text. So I will split after a plain space only. This changes the result for text that contains tabs or newlines: those characters no longer end a word. Text with only spaces splits into the same pieces as before. I will look at what callers pass in before relying on this.

On the form, Raport() calls module.GetData() and then fills a new Render. Its only user seems to be PodgladButton_Click, so I can inline both steps there and drop the public method, after confirming nothing else calls it. A test should check that a long paragraph wraps and continues onto a second page starting at the left margin. It should also check that a multi-word string splits with each trailing space kept on its word.